Status updates from the Beyond TV monitor can arrive on a background thread and touch the form's controls directly, which can throw or misbehave. Updates should reach the UI safely from any thread. Also, the tray icon should disappear when the form closes, rather than lingering.

UpdateStatus writes straight into lastUpdateTextBox and other controls. The monitor probably calls it from a worker thread, and WinForms controls must only be touched on the thread that created them. I'll check InvokeRequired at the top and, if it's true, marshal the call back onto the form's thread and return. I prefer BeginInvoke over Invoke so the caller doesn't block waiting on the UI. That matters because ElvoLixForm_Closing calls StopBeyondTVMonitor on the UI thread. If the worker were stuck in a synchronous Invoke while the UI thread waited for it to stop, that could deadlock. The existing try block wraps the check, so the early return stays inside it.

In the closing handler, I'll set notifyIcon1.Visible to false before stopping the monitor. This avoids a stale tray icon that stays until the mouse hovers over it.

To test, call UpdateStatus from a non-UI thread and confirm the text box updates without a cross-thread exception. Then close the form and confirm the icon is gone.